On a fresh install the game's default language code is the lowercase "en", while the other codes it recognises ("zhTW", "zhCN") and probably the tables and server expect the English code in uppercase, "EN". English should be the default and should be recognised consistently on first start.

When no "Language" key is saved, the startup code reads PlayerPrefs.GetString("Language", "en"). The switch that turns data.language into an index maps "zhTW" to 0, "en" to 1 and "zhCN" to 2, and falls back to 1. The index works either way. The trouble is the string itself, which probably travels elsewhere, such as to the server, table loading or a language-keyed lookup, where English is "EN". The fix is to use "EN" both as the default and as the case label, so that the default and the mapping agree.

I could accept both spellings in the switch, but that leaves two codes for one language. A player who already has "en" saved still maps to index 1 through the fallback, so their index is unaffected. Other places that compare against "en" still need a search. A test on a new install should find English string-table text, such as the daily-login bonus string, and the guest login should reach the lobby.